The generic gamepad scanner still reads controllers through the old DirectInput-style device object: raw button bytes, button and axis counts from the device caps, the point-of-view array, and the X, Y, Z and Rz properties. The rest of the input layer now reads controllers through the XNA/MonoGame Joystick API, so this scanner no longer fits and keeps a dependency we want gone. The scanner should read the same information from the Joystick-backed controller. Pressed buttons, D-pad direction, both analog sticks and the stick-derived directional buttons must behave as they do today.

Today the scanner reaches into `gamePadGenerico.Device`. `EscanearBotoesComuns` takes a byte array from `CurrentJoystickState.GetButtons()` and caps the scan at `Caps.NumberButtons` and `QuantidadeBotoesComuns`. `EscanearDirecional` reads the first entry of `GetPointOfView()` and stops on -1. `EscanearSticks` builds `StickUm` from X and Y and `StickDois` from Rz and Z, normalising each around `CentroSticks`. It also bails out when `NumberAxes` is 0, and skips the second stick when there are fewer than 3 axes. None of this exists on a MonoGame `JoystickState`, and the controller wrapper now holds a Joystick index, its `JoystickCapabilities` and a `JoystickState`.

I want the smallest change that keeps the scanner's logic intact, so I lean on the helpers the wrapper provides instead of rebuilding the old numbers inside the scanner. `AnguloDirecional` already turns the first hat into hundredths of a degree, clockwise from up, and returns -1 when the hat is released or missing. So the early return and the sector checks that follow can stay as they are. `Eixo(i)` shifts the signed axis by 32768 onto a 0–65535 range centred on 32767.5, which is the scale the `(v - CentroSticks) / CentroSticks` arithmetic expects. I still need to confirm that `CentroSticks` matches that centre. For the second stick I keep the existing convention, X from Rz and Y from Z, by reading `Eixo(3)` for X and `Eixo(2)` for Y. This assumes MonoGame lists the axes as X, Y, Z, Rz, and I should check that on real hardware. The axis guards move to `Capacidades.AxisCount`, and I reuse the local `caps` in the second guard.

For buttons, the array becomes `ButtonState[]` from `Estado.Buttons`, and its `Length` replaces the caps count. The comparison inside the scan loop still needs a look. If it tests byte values, it has to test for `ButtonState.Pressed` instead, or the code won't compile.

Edge cases: with exactly 3 axes, the second stick passes the guard, but `Eixo(3)` returns the centre value, so its X reads as about zero. A controller with no hat reports -1 and skips the directional scan. The wrapper reads its state only when it is constructed, so the caller has to build a fresh wrapper each frame. Enumerating `GamePadsGenericosConectados` does that, but I should check how the scanner actually gets its instance.

Tests should cover these cases. `AnguloDirecional` should give 0, 9000, 18000 and 27000 for the four directions, the 4500-step values for the diagonals, and -1 when released. `Eixo` should map the extreme raw axis values to -1 and 1 after normalisation, and a missing axis should give 0. The button scan should stop at `QuantidadeBotoesComuns`. With zero axes, both sticks should stay `Vector2.Zero`. With two axes, `StickDois` should stay `Vector2.Zero`.